On the custom-skinned form, the standard Windows frame and caption sometimes flash over the custom title bar when the window is activated or deactivated. Also, the min, max and close buttons still appear when MinimizeBox, MaximizeBox or ControlBox is false. The custom caption should respect both of these.

Right now WndProc passes every message to base.WndProc and only then paints the custom caption over the system frame. The undocumented theme messages WM_NCUAHDRAWFRAME and WM_NCUAHDRAWCAPTION make the system redraw its own themed frame and caption outside the normal non-client paint path, so the stock chrome shows through. I want to swallow those two messages, returning early without calling base, but only when FormBorderStyle is not None. A borderless form has no system frame, so there is nothing to suppress. I'm dropping them rather than repainting after them because repainting would still let the stock caption flicker first.

The button-drawing loop over ControlButtons lays out every button. Inside it, I'll skip MaxButton when MaximizeBox or ControlBox is off, MinButton when MinimizeBox or ControlBox is off, and CloseButton when ControlBox is off. Each check is null-guarded, since those fields may be unset. Skipping with continue leaves rectOffset unchanged, so the remaining buttons move over to fill the gap. Hit-testing and click handling probably use the same rectangles and still need checking so a hidden button can't be clicked. A test should toggle each property and check which buttons draw and where they sit.